In the risk-adjusted rates code, the string made from the module prefix plus the indicator number (for example PIQ08) goes by three names: queryInd in the method that launches QUALANIXPrediction, query in ReadRA, and the reader variables around it are called fiIND3M and MVRead. None of these names say what the value or file actually is, and "query" suggests SQL in a method that also runs SQL commands. Please rename these locals so they clearly describe the prediction name and the predictions file and reader. Behaviour, arguments, file paths and error messages must stay exactly the same.

Two places build the same value, GetSASMOD() + fInd. In the method that runs the external prediction tool it is called queryInd. That method uses it to build the quoted argument raDefFolder + "Prediction_" + name + ".xml", and it also appears in the nonzero-return error message and in the wrapping exception text. In ReadRA it is called query, starts out as an empty string, and forms the path raWorkFolder + "GEE_" + name + "_IndividualPredictions.csv". The FileInfo for that path is named fiIND3M and the StreamReader is named MVRead. These names probably carry over from some earlier purpose, and what they mean is unclear. "query" is the most misleading, because ReadRA also builds cmd.CommandText for SQL inside the loop, so a reader could easily take it for a SQL string.

I plan to use one name, predictionName, in both methods, since the value is the same concept in both: it is the name of the prediction the tool runs and the name it writes its output under. The file and reader become fiPredictions and predictionReader. I thought about pulling GetSASMOD() + fInd into a shared helper. That would change structure, though, and the request is only for clearer names. The existing comments already explain how the name is put together, so renaming is enough.

Nothing observable should change. The argument string, the quoting around the path, the CSV path, and both exception messages have to come out character for character the same, including the existing "otherewise" misspelling in the error text. Fixing that typo is a separate decision. The two ReadLine calls, the first of which reads and drops the header, stay as they are. So do the null check that ends the loop and the Close after it. I need to make sure every use of MVRead is renamed: the two initial reads, the read at the bottom of the loop, and the Close. If I miss one, the build fails, so the compiler will catch any leftover. The rename must not collide with anything already named predictionName, fiPredictions or predictionReader in either method. The code between the header reads and the SQL catch still needs a look for that.

No other files need changes, because these are all locals. I can't confirm nothing else mentions these names, but as locals they shouldn't matter to anything outside their methods.

For tests, the useful thing to pin down is that the process arguments for a given module prefix and fInd are exactly the quoted "Prediction_PIQ08.xml" path under raDefFolder. ReadRA should open GEE_PIQ08_IndividualPredictions.csv in raWorkFolder, skip the header, and process the rows. A nonzero return code should still produce the same message containing the prediction name. A file that has only a header, or an empty file, should insert nothing.